The VMAX file validation screen borrows its text from other screens. Its header, intro paragraph and three column titles come from entries meant for the generic file list validation screen, so the VMAX table may carry headings that do not fit VMAX telemetry results. More broadly, the string table has no consistent naming: the same Back, Next and Cancel labels exist under several unrelated entries, and it is hard to tell which screen owns which text. Each screen should show its own correct wording, and shared button labels should come from one place.

Today the VMAX validation setup fills `HeaderText`, `ParagraphOneText` and the three column labels from `FileListValidation`, `SelectDataToUploadParagraph1`, `ValidFileName`, `FileCollectedDateTime` and `FileSize`. Those names suggest a generic file listing with a date column and a size column. The VMAX results table probably needs different headings: the telemetry file name, the Symmetrix ID and the Solutions Enabler DB file. The Yes, No, Back, Cancel and Next texts come from bare keys such as `Back` and `Next`. Other collectors use `Back_Btn`, `Cancel_Btn` and `FolderSelectionCancel` for what is surely the same text. The file-type radio buttons under `GetVMAX3ViewModel` use keys with no screen context at all.

I don't want to patch only the three wrong columns. I plan to rename keys across the string index using a screen-prefixed scheme. The VMAX validation entries become `VMAXFileValidation_Header`, `VMAXFileValidation_TelemetryFileName`, `VMAXFileValidation_SymId` and so on, plus the two radio button keys. Buttons shared by every screen move to one `GenericButtonText_` group. I'm applying the same scheme to the VMAX family, file list validation, file selection and folder selection collectors, so nothing still references an old key. Renaming only this file would leave the enum half-migrated, and the duplicated button keys would keep drifting apart.

Several other things must change at the same time. The `StringIndex` enumeration and every localized resource table behind `Strings.GetString` need the new names, and the new VMAX column texts need actual translations. The remaining collectors need checking so that no old key survives, because a missing entry would probably fail at compile time or show up as blank text. One edge case matters here: the VMAX3 branch sets the radio button texts inside its own initializer, while the shared header and button texts are set after the branch. Both the legacy and the VMAX3 paths must therefore still end up with every label filled.

Tests should pin down several things. Every `StringIndex` value resolves to a non-empty string in each supported language. The VMAX validation view model built on either branch has the three column labels set to the telemetry file, SymID and Solutions Enabler DB texts, not the generic file-list headings. The back, cancel and next labels are identical across the VMAX, file selection, folder selection and file list validation screens.